The field-setter and hydrator classes for JointMotor and Resolution keep their cached reflection handles in public fields with names like FieldInfo_for_force10970 and FieldInfo_for_width10084. Each name carries a numeric suffix whose meaning is unclear, and the names repeat the type instead of saying which struct field they point to. Anyone reading or debugging these classes has to keep decoding them. I want these fields to have short, meaningful names that say which field they target. Behaviour must stay exactly as it is. The naming should match the matching Plane, Vector3 and MatchTargetWeightMask classes, which get the same cleanup.

Right now JointMotorFieldSetter and JointMotorHydrator each hold three public object fields: FieldInfo_for_force10970, FieldInfo_for_targetVelocity10969 and FieldInfo_for_freeSpin10971. ResolutionFieldSetter holds FieldInfo_for_width10084, FieldInfo_for_refreshRate10086 and FieldInfo_for_height10085. The constructors already take nicely named parameters such as forceField and widthField, then store them into these odd names. Inside the setters' invoke, a switch on a hash bucket checks the key against a static keyword. When it matches, the stored object is cast to System.Reflection.FieldInfo and SetValue writes the value onto the target. The hydrator passes its three handles into a new JointMotorFieldSetter on every reduce-kv call.

The problem is readability only. The numeric suffixes mean nothing clear to a reader. The fields are public, so the clumsy names also leak to anyone who inspects the objects. The constructor parameters already show the intended naming, so I'll carry that through: ForceField, TargetVelocityField, FreeSpinField, WidthField, RefreshRateField and HeightField. Other readable options exist, but these names follow the parameters and the PascalCase used for the static keys like ForceKey. They also line up with the names I'm giving in the Plane, Vector3 and MatchTargetWeightMask classes, such as NormalField and XField.

The rename touches the field declarations, the constructor assignments, the SetValue casts in each switch case, and the hydrator's construction of the setter. I have to keep the argument order exactly as it is. The JointMotorFieldSetter constructor takes force, targetVelocity, freeSpin, and the hydrator passes them in that same order. Resolution takes width, refreshRate, height. Swapping any of these during the rename would silently write values into the wrong field, and nothing would fail to compile, because everything is typed object. The hash-bucket cases and the keyword identity checks stay untouched. Each case has to keep pairing with its own field: bucket 0 with FreeSpinKey and bucket 2 with ForceKey in the joint motor setter, bucket 1 with RefreshRateKey in the resolution setter.

These fields are public on [Serializable] classes, so something outside the file might refer to them by name. That could be reflection-based lookup, serialized state keyed by member name, or generated code. I still need to search the project for every old FieldInfo_for_ identifier, including any matching factory code that builds these objects, and confirm nothing depends on the old names. Any previously serialized instances would probably not restore the renamed fields, so that is worth checking if persisted instances exist.

I'm not changing behaviour beyond names. Unknown keys still fall through without writing anything, and the setters still return the target. I'm not adding validation or reworking the hash dispatch, because that would mix a behaviour change into a cosmetic one and make review harder.

A test should build a JointMotor from a map with :force, :target-velocity and :free-spin and check that each lands in the right struct field. It should do the same for Resolution with width, refresh rate and height. Using distinct values for each key catches any accidental swap of argument order. It should also confirm that an unrecognized key leaves the target unchanged. Running the same checks for Plane, Vector3 and MatchTargetWeightMask would cover the sibling renames.